When files in the library folder change between runs (an episode deleted, a new series added), the next start, or a press of the Sync button, can list a title twice: once with its old file list and once with its current files. The startup scan also looks like it may repeat work already done. Each title should appear once, with the files it has now, and startup should scan the folder only once.

Right now, when a saved library is restored and a title's fingerprint no longer matches its structure, startup calls SyncLibraryFromFolderAsync(folder), but only if ScanLibraryOnStartup is on. The launch-scan gate later decides whether to skip its own scan by checking _libraryLoadSerial == 0. That check only stands in for "the folder was just imported". It doesn't clearly say "the folder was just synced". I'd rather record this directly in a field. I set it true when the folder is imported because there is no saved library. I also set it true when the startup sync actually runs. In every other case I leave it false. The gate then tests that field. Syncs of external import roots must not set it, because they don't cover the library folder.

I'm also making progress display explicit. SyncLibraryFromFolder needs a showProgress parameter and must still accept the forced TV and movie title lists. The Sync button passes true. The startup sync and the external-root syncs pass false, because they run in the background. The duplicate card itself comes from restored cards keeping their old paths. So the resolver's publish step has to replace a same-key card whose paths overlap but differ. A test should start once, change the folder, and then check that both the restart and the Sync button list each title once with its current episode count.